The product service proxy has several misspelled or inconsistently cased identifiers. These are the completion-callback factory name ("Asynchrnous"), its callback parameter ("actionTocallWhenComplete"), and the group filter parameter ("groupfilterId"). They make the code harder to search and read, and they don't match the conventions used elsewhere. The doc comment repeats one of the misspellings. I want these names corrected in this proxy, as part of a wider spelling cleanup across the orchestrator, with no change in behaviour. All of the affected members are private, so nothing outside the proxy should be affected.

In the proxy, CreateReadProductParametersTask takes a parameter named groupfilterId and wraps it in a single-entry group list on a GroupParameterFilter. The asynchronous data request builds a ProductServiceCallback and passes it the result of OnAsynchrnousRequestComplete(actionToCallWhenComplete). That factory's own parameter is spelled actionTocallWhenComplete. The lambda it returns runs the validate-and-map step inside DontThrowExceptionFunctionExecution and hands the result to that callback. The XML summary above it carries the same miscased name. These are simply typos; the logic itself is fine.

My approach is to rename in place rather than restructure anything. The changes are groupFilterId, OnAsynchronousRequestComplete, and actionToCallWhenComplete, applied to the declaration, the call site in the data request path, the invocation inside the lambda, and the doc comment. The caller's local is already named actionToCallWhenComplete, so after the rename the parameter and the argument read identically. That is fine because they live in separate scopes. I considered leaving the private method name alone, since nothing external depends on it. However, correcting the name is the point of the task, and its visibility is what makes the change cheap.

Other files are getting the same treatment in this pass. Mapping profiles have the lambda names "destionation" and "scource". The gateway's serviceWrapper local becomes serviceWrapperFactory. SoftwareDownloadService's currentTrasferStatus gets fixed too. All of those are local names with no contract impact. I should still grep for any other reference to OnAsynchrnousRequestComplete, for example reflection or test helpers, before finishing, although it's probably only used here. No new tests are needed. The existing tests around the asynchronous data request completion, and around the group-filtered parameter read, should pass unchanged, and a clean build confirms that every reference was updated.